Options changed in the Options dialog, or written by the pages into the shared options, are lost when the application closes. On every start the settings are back at their defaults, for example the hide-identical-files setting in folder comparison, the comparison colors and the comparison flags in the IDE group. Users expect their settings to persist across restarts. They should be read at startup and written when the user confirms the dialog and when the application exits.

Today the shell builds the option service with only the group factory, CreateOptionGroup. Groups are created in memory on first request and edited through StartEditGroup and FinishEditGroup. The service has no link to any file or to the shared options in GlobalServices.OptionsStorage, so nothing survives the process. I want the service to own the persistence. It gets the storage and a path in the user's app-data folder, "Options.txt" under ProductPaths.UserAppDataFolder, and loads the file when it is constructed. Each StudioShellOptionGroup reads its values from the file when it is first created. A Save method writes the created groups and the shared storage back. Doing this inside the service rather than in each page keeps one file and one save path.

In the shell I keep a reference to the service, because Run needs to call Save in its finally block after the modules detach and before Tracer.Finish. That way values changed during the session are flushed even when shutdown goes through the finally. The options dialog should also save on OK, so a crash later does not lose the change. Groups that are never requested are never written, which is probably fine as long as the file keeps their earlier entries; I still need to confirm that. A test should build a service on a temp path, set shared options and an IDE group value, save, and check that a fresh service and storage read the same typed values back.